Every registry read or write in this code goes through the remote-registry API, even when no machine name is given. That means the local-only case, which is the common one, never reaches the local registry directly. On Mono, and in the new test setup that keeps the registry in a folder of the test run, this keeps the config getters and setters, the open-key helper and the Defines check from working locally. The wanted outcome is that a null or empty machine name means "this machine" and opens the local hive, while a named machine still opens remotely.

Right now the open-key helper and the Defines check both call RegistryKey.OpenRemoteBaseKey(hive, remoteMachineName). They then call CreateSubKey for writes and OpenSubKey for reads. Nothing special happens when remoteMachineName is empty, so the local case also relies on the remote-registry path. Under Mono that path probably does not work at all. The new OSRegistry test sets and then gets the config-files value with no machine name, and it needs the local file-backed registry that MONO_REGISTRY_PATH points at. If the call goes remote, it would fail or end up somewhere else.

Changing each call site on its own would repeat the same null check three times. Instead I am adding one public static OpenBaseKey(hive, machineName). When machineName is null or empty, it returns RegistryKey.OpenBaseKey(hive, RegistryView.Default). Otherwise it does the remote open. Then each call site becomes a one-word swap, and the CreateSubKey and OpenSubKey behaviour stays exactly as it was. Reads still leave regKey null on a missing path, writes still create the tree, and the Defines check still creates an empty Defines key and reports false on any failure. I am using RegistryView.Default so the view matches what the remote call uses today, and I am not bringing in 32/64-bit view choices as part of this. Any other callers of OpenRemoteBaseKey elsewhere in the file still need a look.

The test should pin down that a value written with no machine name reads back through the getter, as SetThenGetReadsTheValueBack does. The TestRegistry guard must run first so the test never touches the machine's real registry. The remote branch is hard to test without a second machine, so I am leaving it as it stands.